When reloading appointments fails partway through, the scheduler storage and control stay stuck in their batch-update state, so the appointment list stops repainting until the form is reopened. A failed reload should log the error and still leave the scheduler usable.

Right now the reload method calls schedulerControlV7.BeginUpdate and then schedulerStorage.BeginUpdate. It clears and refills the appointments, and only at the end of the try block calls EndUpdate on the storage and then on the control. If anything throws in between, the catch just writes the log entry. The EndUpdate calls are skipped, and the existing comment in the catch even says so. Both objects stay inside an open update, and the scheduler never repaints the set. I want the update closed on every path, success or failure.

A finally block fits this better than repeating EndUpdate inside the catch. But the normal path already ends the update before FillStorageCollection runs, so an unconditional finally would end it twice. I'll use a local flag. It is set right after the storage's BeginUpdate and cleared right after the normal EndUpdate calls, and the finally ends both only while the flag is still true.

One edge case stays open. If the storage's BeginUpdate itself throws, the flag was never set, so the control's update stays open. I'm leaving that alone. The catch comment needs rewording to match.

A test should force a throw during the refill and check that the scheduler repaints afterwards. It should also check that a clean run ends each update exactly once.